The wrapper code that exposes the player's movement, rotation and hand-check blocks to the logic editor is hard to read. It reaches the player through a member called Player_a24c6dbd, and it holds converted arguments in locals such as targetWrapper__loc0__ and angle__loc0__. Anyone maintaining these blocks has to work out what those names mean before changing anything. I want the player reference and the converted values to have plain, descriptive names across all the player wrapper files. What the blocks do must stay the same: the same validation, the same error messages and the same calls into the player.

Today MoveToObjectWithSpeed validates targetWrapper as Wrapper and speed as float. Rotate validates angle as float. On a failed check each one logs GetMethodValidateError with the method name and the argument index, then does a yield break. Otherwise it yields StartCoroutineWithTryCatch around the matching call on Player_a24c6dbd, bound to VarwinObjectDescriptor.gameObject. None of that logic is wrong. The problem is only the names. The suffix on Player_a24c6dbd says nothing, and the __loc0__ locals look like placeholders. Other wrapper files in the same namespace repeat these patterns, including setters that copy Player_a24c6dbd into a local _Player_a24c6dbd for no visible reason.

I'll rename the member to Player and the out variables to convertedTargetWrapper, convertedSpeed and convertedAngle. I'm not adding a separate alias, because the member is the one thing every wrapper goes through. A second name would just leave both spellings in use. One catch: the same files also use Player as a type, for example Player.RotationTypes, Player.SwitchStateTypes and Player.AllowedStates in casts. C# probably still resolves these, because a member whose name matches its own type name can be read either way. That only holds if the member's declared type is exactly this Player class, so I'll check the declaration. I'll also drop the pointless local copy in the setters, and fix the comment in the checker file that names Player_a24c6dbd.

Beyond this file, the declaration of Player_a24c6dbd itself has to be renamed. So does every reference to it in the other partial wrapper files, including ones I'm not editing directly, or the project won't compile. For checking, a successful build is the main proof. After that I want to confirm behaviour is unchanged. Invalid arguments should still log the same error, naming MoveToObjectWithSpeed or Rotate with index 0 or 1, and end without moving. Valid arguments should still start the player coroutine, with exceptions reported against the object's game object.